In the hotdog decoration step, a reset clears the selected syrup, candy, fruit and sprinkle indices, but the check marks on the chosen items stay visible. The item picked before the reset also cannot be picked again. After a reset, every item should show unticked and be selectable again.

The reset sets m_SelectCandy, m_SelectFruits and m_SelectSprincle to -1, sets m_SelectSyrup to the value that matches box 1, and restores the box images. It leaves m_prevSyrup, m_prevCandy, m_prevFruits and m_prevSprincle pointing at the previously chosen items. Those items' "right" children stay active, so the ticks remain on screen. The pick handler probably compares the tapped item against the stored prev object and ignores a repeat tap. That is why the same item cannot be chosen again until the player picks something else first.

The fix belongs in the reset. For each non-null prev object I deactivate its "right" child, then null all four fields. The null check matters because a category may never have been picked. Clearing only the ticks would not be enough, because the stale reference would still block re-selection. A test should reset, assert that the earlier item's tick is off, pick that same item again, and confirm that both the selection and the image update.